After a won career stage, the reward page's coin count should land on the wallet the server holds, meaning the stage's entry fee taken and its prize paid. Today the client's figure can disagree with the server's. The device-side trace should report what the currency bar actually displays so any mismatch can be seen.

The device player's reward-page branch already logs the stage's starsWon and its own coins value before it presses back through Signal_OnBackRelease. That tells me what the script believes, but not what the player sees. The coin display is the CurrencyBar's tfSoftCurrency text, reached through Manager<CurrencyBarManager>.Get(). So I will add that text to the same log line. A second log line or a separate check would split one moment's state across two entries, so I keep both figures together. The rest of the branch, including the backPressed guard and the button-active condition, stays as it is.

The underlying fix probably belongs where the career end request is sent. The client should take the stage's entryFee there, so its wallet matches the server's. Test setup also needs to reset isInCareerMode between runs. A test should start from 1000 coins, win stage 0 of chapter 0, wait for the wallet to reach 1000 − entryFee + winPrize, let the count-up settle, and then assert that the bar text equals that value formatted with "N0".